The remote recognition class exposes its lookup method as EnrollTemplate, but the method does not enroll anything. It takes a template and searches the fast-search engine loaded from CadastroDigitais for a matching user, returning the card number. The name misleads callers and anyone reading the tests. It should be renamed to describe identification, and callers and doc comments should follow. The method also still builds SDK objects it never uses, which adds noise. Its behaviour and return codes must stay exactly the same.

Today EnrollTemplate sets idUsuario to 0, refuses work unless InicializaRRD has fully succeeded, and otherwise runs a fast-search identify. It returns 0 and fills idUsuario with the card number on a match, and 1 otherwise. It is an identify operation with an enroll name. Inside it, a FIR_PAYLOAD and a WINDOW_OPTION set to the INVISIBLE style are built, and neither is passed to any call in the lines I work with, so the comment about hiding the SDK window is wrong. RetornaNumCartao also builds a FIR_TEXTENCODE it never reads.

I'll rename the method to IdentificarTemplate. That keeps the Portuguese naming used across the class, such as InicializaRRD and RetornaNumCartao. I'm renaming it outright rather than keeping EnrollTemplate as a wrapper, because the only callers are in this solution. The tests call it several times, and the form's access handler probably calls it too and needs a look. The class summary and the RetornaNumCartao summary name the method, so both are updated. I'll delete the unused locals, and their comment with them. The signature, the out parameter and both return values stay the same.

The existing test covers what has to hold under the new name. A call before initialization returns 1. After InicializaRRD, the known finger returns 0 with user 9001, and an unknown finger returns 1 with idUsuario at 0. A card lookup that fails because the table is briefly missing must not spoil later lookups. I'll update those call sites and check that everything still compiles, since a missed caller is the only realistic failure here.